Opening a vertical profile from a 2D view does not behave like the menu's Vertical Profiles command. The 2D view keeps its own draft list of field bindings instead of using the model's vertical-profile layer set. It also does not hand the plot window the diagnostics object that the other plot paths now receive. Profiles opened from a 2D view should use the same layer set and reporting as the menu command, so the two entry points agree and problems found while plotting get reported.

Today, with askOptions set, the method builds its layers from m_vpLayers.Draft(model) as a List<EEChart.ChartFieldBinding>. It checks the clicked layer with the three-argument CheckingValidLayer and passes that list to frmExtractTS. It commits with m_vpLayers.Accept only after the dialog returns OK. Without options it wraps the single layer in a one-element binding list. It then calls VPForm.VerticalProfilesPlot(TimeStamp) with no diagnostics. The plot windows now take an EFDCLayerManager, and TimeseriesPlot already takes one plus an IODiagnostic, so this path is out of step with them.

I want the options path to use model.VPLayers directly, as the menu's Vertical Profiles does, and check the clicked layer with the two-argument CheckingValidLayer. I don't want to wrap the draft list into a manager, because that would keep a second layer set beside the model's, which is what the menu avoids. The no-options path still requires a non-null layer, which PlotVerticalProfileAt guarantees. There I build an empty EFDCLayerManager(null) and let CheckingValidLayer put the layer into it, rather than constructing an EFDC_Layer by hand. The Draft/Accept pair drops out. I still need to check what a cancelled dialog leaves in model.VPLayers, since edits now land on the shared set rather than a draft. The plot call becomes VerticalProfilesPlot(diag, TimeStamp), using the diag already in scope.

Tests should pin down three things: the options path hands frmExtractTS the model's VPLayers, the no-options path yields a manager holding just the clicked layer, and the diagnostics object reaches the plot. On cancel, the plot form should still close without plotting.